PingStatus has three bugs. An alias with brackets, such as "Casa [router]", gets cut short when the saved configuration is read back. An alias with a character that cannot appear in a file name, such as "Casa/Oficina", means no log file is written for that host. Typing into the language box can leave the form with no valid language, and then saving the configuration stops working. Aliases should survive a save and reload unchanged, every monitored host should get a log file, and the language box should only ever hold one of the offered languages.

The config reader finds a key in a line, then takes the text between the first "[" and the first "]". A line like an alias of "Casa [router]" stored inside its own brackets therefore ends at the inner "]", and the value read back is wrong. Reading up to the last "]" on the line fixes this for a closing bracket inside the value. The opening side already uses the first "[", which is correct, since the value's own brackets come after it. Escaping brackets in the writer would also work, but it would change the file format and break existing config files. I choose the smaller fix.

The log path is built by joining the current directory, "log_", the trimmed alias, "_" and the IP. A slash or any other character that is not valid in a file name breaks the path, and the log is never written. I will split the alias-and-IP part on Path.GetInvalidFileNameChars() and join the pieces with "_", so "Casa/Oficina" becomes "log_Casa_Oficina_127.0.0.1.txt". I apply the same cleanup to the IP-only branch, because a host name typed there could also contain odd characters. I leave the directory prefix alone, since only the file-name part needs cleaning. Two different aliases can end up with the same file name, but that is rare and acceptable.

The language ComboBox uses the default editable style, so a user can type "Fr" and replace the selection with text that is not an item. The save code probably relies on SelectedItem, which then becomes null, and saving fails. Setting DropDownStyle to DropDownList stops free text while keeping the item list. This is simpler than checking the typed text on every change.

For tests, the save-and-reload test should set txtAlias_2 to "Casa [router]" and check that it comes back unchanged. The log test should start a fourth host on 127.0.0.1 with the alias "Casa/Oficina", wait until its table has at least one row, and check that "log_Casa_Oficina_127.0.0.1.txt" contains "RECEIVED - ". The language test needs real keyboard input, because setting the text through code would not show the problem. I'll add a teclear helper to the test base. It uses xdotool to move the mouse to the control, click it, type, and then send Escape, with short waits between steps.

The language test then turns on cbxGuardarConfiguracion, opens the options, and types "Fr" into cbxIdioma. It changes nupPingCada to 2 so a save happens, then checks two things: SelectedItem is still "English", and config.txt contains "language=[English]". That last check confirms saving still works after the user has typed into the box.